Some local variable names in the GroverScript command code and the effect sprite code are unclear. Examples are the enumerator `_i` in `ToString()` and the flag `blurbool` in the effects. They should have descriptive names so the code reads more easily. Behaviour and output must stay exactly the same.

`ToString()` gets an enumerator over `m_Commands` and stores it in `_i`. It loops with `MoveNext()`, appends each `Key=Value` pair plus a newline to `dbg`, disposes the enumerator and returns the string. The name `_i` suggests an integer index and says nothing about what is being walked. That makes the loop harder to read than it needs to be. I'll call it `command`, since each step yields one command entry. I'm not restructuring the loop as a foreach. That would be a larger edit with its own disposal semantics to think about, and the goal here is naming only.

The same cleanup belongs in the two effect classes. There `blurbool` becomes `hasBlur` at its declaration, at its assignment from `GetValueAsBoolean("blur")`, and in the `blurframes > 0` check, so the conditions keep their meaning. Nothing functional changes. A test only needs to confirm that `ToString()` still emits one `key=value` line per entry in enumeration order, and that blur selection still picks the motion-blur sprites under the same conditions.